The internal interface shared by report bands and deferred actions is called FieldTable. That name suggests a table of data fields, but what it really describes is any item placed in the template that has a top row and left column and can be ordered and processed. The name misleads anyone reading the band-processing code. It should be renamed to something that says what it is. Behaviour, including processing order, must stay exactly the same.

Today CreateCore builds a List<FieldTable> from the band's Children (a ChainUrlParams) and the TDeferredActionList. AsStringValue walks both collections in reverse, skips children whose TagType is TBandType.DataOnly, casts each item to FieldTable, and sorts with ChainUrlParams.DoubleOBjN. OtherOperators then processes the sorted items from last to first. The members used through the interface include AppendPolygon and the position ones, Y1 and X1, which the PathSegment comparer uses to order by top row and then left column. TBand and TDeferredAction both implement it, and TDeferredAction implements Y1 and X1 explicitly. So the interface really means "an item in the template", and I'm renaming it to ITemplateItem. I'm doing a plain rename rather than adding a new interface alongside the old one, because keeping both would leave two names for the same contract.

In this file the change covers the list element type, the casts, and the parameter types of AsStringValue and OtherOperators. Elsewhere, the TBand and TDeferredAction declarations, their explicit Y1/X1 implementations, the region labels, PathSegment's IComparer<> and Compare signature, and the AppendPolygon call sites in the DataBag code all need the new name too. Probably DoubleOBjN's declared type also has to follow, so the Sort call still compiles. Nothing changes at runtime. A regression test should confirm that a template with nested bands and deferred actions still yields the same processing order and output as before, and that DataOnly items are still excluded.